The building tests leave two gaps. The stronghold upgrade test checks that the city's level goes up and that the reward window opens. It does not check that the level's gift of stone actually arrives, or that the window names what the new level unlocks. The more-info test also skips the buildings that sit on reserved plots and can't be moved: the Training Room, the Data Centre and the Prison. Each of these opens its own info table. The tests should pin down this behaviour so that a regression in gifts or in those tables is caught.

Today Job11_UpgradeABuilding takes the stronghold on plot 25 through an instant upgrade. It then checks the level in three places: me.BaseInfo.level, the login info's home_user_data.base_info.level, and the server-side building record. After that it closes the reward window. The stronghold level's configuration also carries a gift and a text naming what the level opens, and nothing checks either of them. A player could upgrade and receive no stone, or see the wrong unlock text, and the test would still pass. The more-info test further down covers ordinary buildings, but not the reserved ones that start out as fake buildings on their own plots.

For the gift, I read me.BaseInfo.source1 before the upgrade. Afterwards I look up the StrongHoldVO by the server building's type through StrongHoldProxy.instance.getStrongHoldVOByID. The expected stone is the old amount plus upgradegiftRecList[0], parsed as a ulong. I compare it exactly against source1. The gift list holds strings, so parsing the first entry is the direct reading of the config. Computing the value keeps the test correct if the table changes, where a hard-coded number would not.

LoginService.Instance.getSourceNum(1) is the other view of stone. I only assert that it is at least the expected value. It may count stone from elsewhere, so an exact match there is probably too strict. I still need to confirm what it sums.

For the window, Panel_2's text should equal upgradegiftFunStr. Panel_3 should be inactive because this level shows nothing in that slot. That is the sharpest thing the test can pin without knowing every level's layout. It does hold only for the level the test reaches, which is an edge case to keep in mind if the starting city changes.

The reserved buildings need a helper. I add constants TRAINING_ROOM = 25, PRISON = 30 and DATA_CENTRE = 31 next to FARM, MINE and VILLA. The helper Reserved walks plot ids upward from 41. On each plot it finds the child "FakeBuilding" and its FakeBuilding component. When that component's buildingID matches, it taps it and returns the BuildingDetailView. The loop has no upper bound. A missing id would end in a null reference rather than a clean failure, but that is acceptable for a test and still fails loudly.

For each reserved building, the test calls moreInfo on the detail and waits a frame slice for the list to fill. The Training Room opens InfoCenterInfoView, whose InfoCenterInfoRender count should match InfoCenterProxy's list. The Data Centre opens DataCenterInfoView; its render count should match DataCenterProxy's list, and the first row's level text should be "1". The Prison opens HackBaseInfoView. There I check that the description equals BuildPrivilegeProxy's desc for the Prison's build id. I also check that the BenefitsRender count is the hack-base list plus the benefits list. Between buildings I destroy both the info view and the detail and run EngineLoop.Frame, so the next lookup of "BuildingDetailView(Clone)" finds the fresh panel and not the old one. The CityTests work adds similar checks on rewards from monsters and on a second super weapon adding its time. This file only needs the changes above.